The application shell never loads the cloud and analytics features, so neither is available at runtime. Users are also never asked whether they agree to telemetry. The app should load both features at startup and, on the first start, ask the user for tracking consent before any command-line files or workspaces are opened.

Right now App registers TemplateBrowserModule, SolutionExplorerModule, ExternalToolsModule and a few others in the module catalog. The Natrix cloud and analytics modules exist in their own namespaces, but nothing adds them to the catalog, so Prism never initializes them. OnInitialized calls base.OnInitialized and then sends command-line arguments to the modules that open them. Nothing there touches telemetry consent. I'll register CloudModule and AnalyticsModule after ExternalToolsModule. Analytics probably relies on cloud, so it goes after it. If the modules declare dependencies, Prism should order them anyway, but I still need to check that.

For consent, I resolve ITrackingConsentService from the container right after base.OnInitialized and call ShowTrackingConsentDialogIfNeeded. At that point the modules are initialized, so the service should be registered, and it runs before any argument handling. I'm assuming the "if needed" part means the service stores the user's answer and does not ask again. A test should confirm the dialog appears only on the first start, and that arguments are still processed after the dialog closes.